The rebuild button never appears when the player walks up to a destroyed building during the day, so players cannot restore destroyed structures. A destroyed building should show the rebuild button while the player touches it in daytime, and hide it otherwise.

In Update, the handler hides and disables buttonRebuild when health is at least zero and the player is colliding, when the player is not colliding, or when wStats.isDay is false. Health never drops below zero, so whenever the player touches a building the first clause is true and the button stays hidden, even for a destroyed building. The existing comment wrongly claims the button shows at exactly 0 health, which the >= 0 test rules out.

I could loosen the test here to health > 0, but I would rather have BuildingStatus pin a destroyed building's health at a clear sentinel of -100. That keeps this check as is and gives other code an unambiguous "destroyed" value. A transient zero would probably not be mistaken for destruction either. This needs a check of other readers of health for assumptions about negative values. The comment above the condition must be rewritten to match. A test should cover three cases. A destroyed building touched in the day shows the button. The same at night hides it. An intact building touched in the day keeps it hidden.